The cache settings dialog cannot stop itself from closing when the input is bad. It shows an error message, for example when the user picks their own cache path but no folder, and then closes anyway. The user loses their input and nothing is applied. On invalid input the dialog should stay open, so the user can fix the entry.

Today the designer file wires FormClosed to OnFormClosed. That handler validates the entered values and the chosen path, and on each failure it shows a TemplateMessageBox and returns, with comments saying "do not close form". FormClosed runs after the form is already closing, so those returns only skip applying the settings. They cannot keep the dialog open. The fix is to move the handler to FormClosing, whose FormClosingEventArgs has Cancel. I rename it OnFormClosing, rewire it in the designer with FormClosingEventHandler, and set e.Cancel = true before each of the four error returns.

The doc comment on _lMaxCacheUsage and the comment in HasThresholdChanged both name OnFormClosed, so they need updating. The test should open the cache dialog, select m_rOwnCachePath with no folder, and call Close. It should then check that the form is still visible and that exactly one error box appeared. After switching back to m_rDefaultCachePath, the dialog should close. The error boxes need their own watcher.